In the landing handler that reacts to a punch-glove obstacle, the local names for the obstacle's child transforms don't match what the children are. The variable called "punchBox" is the glove that scales up. The one called "glove" holds the box collider that gets enabled. Readers get misled. Rename them so each name says what it refers to, with no change in behaviour.

When the player hits this obstacle, the handler takes two children of the collider's first child. Child index 2 is scaled to one over 0.2 seconds with linear easing, and it is stored as punchBox. Child index 1 gets its BoxCollider enabled and is bounce-scaled on X, and it is stored as glove. The visible thing that grows is the glove, and the object with the collider is the hit zone, so the names point the wrong way. I'll call index 2 punchGlove and index 1 punchArea. The other idea was to comment the child indices. Renaming fixes it at every use and costs nothing.

The child indices, tweens, easing and the PUNCH_GLOVE sound all stay exactly as they are. The names are local, so nothing outside this block refers to them. This is a pure rename. No new test is needed beyond checking that the punch obstacle still scales and enables its collider on landing.